The download page and the folder-listing web service build their virtual paths to the Files folder with backslashes, which is not the standard virtual-path form. Also, when a requested file cannot be opened, the response is already partly set up as an attachment download. Paths should resolve cleanly, and an unopenable file should fail before the response is touched.

Right now DownloadFile calls MapPath("~\\Files\\"), and the web service does the same in GetLocalFolders and GetLocalFiles. ASP.NET virtual paths are meant to use forward slashes, so I'll write "~/Files/" everywhere. The base-folder check in GetLocalFiles compares Path.GetFullPath results against each other, so both sides have to change together to stay consistent. A test should confirm that both the base folder and a subfolder still resolve inside Files.

In DownloadFile, the FileStream is opened only after Response.ClearHeaders, the content-disposition setup, ClearContent, the encoding and the content type. If the file is missing or locked, the exception fires after the response has been reshaped into an attachment. The catch path then has to report the error on a response that is already in a bad state. Opening the stream right after the early-return check means failures happen while the response is untouched. I still need to look at how the catch block reports errors. It probably writes to the page's lblDisplayFilesError label, which needs a declaration in the page's partial class. A test should request a nonexistent file and check that no attachment headers are sent.